The command-line QACT utility no longer builds against the updated shared libraries. The logging enum members it uses (the upper-case INFO and ERROR message types and the VERBOSE log level) no longer exist under those names. It also imports a QACT utilities namespace it does not need. The utility should compile again and keep logging received commands, argument-processing failures and the verbose log level exactly as it does now.

The utility logs each received command through Logger.Instance.Log with LogMsgTypes.INFO and the "QLAN" tag. When command-line processing fails, it logs through LogEx with LogMsgTypes.ERROR. In the log setup, it sets maxlogLevel to LogLevels.VERBOSE before building the "QACTLogs" path. The logging enums now use Pascal-case members. The other plugins in this effort are moving to LogMsgTypes.Information and LogMsgTypes.Error, so this file has to follow. I'll map INFO to Information, ERROR to Error and VERBOSE to Verbose. Information is the name I see used elsewhere for informational messages. I am assuming LogLevels.Verbose has the same meaning as the old VERBOSE; that still needs a quick check against the enum definition. I won't add aliases for the old names in the logging library, because the rest of the codebase is being moved over to the new names.

The using for obviro.mm.avt.QACT.Utilities probably isn't needed here, so I'll drop it and let the compiler confirm nothing else in the file depends on it. The message text, tags and control flow stay the same. A build is the main check. Beyond that, a test should confirm that a received command still produces an informational "Received command:" entry. It should also confirm that bad arguments produce an error-level entry with the "Failed to process commandline arguments" text, and that verbose-level messages still reach the log file.